The fallback method in GetGameStatus that retries the status request against the next URL is misspelled "TryAnoherLink". The name should read correctly so the code is easier to search and read. Its behavior must stay exactly the same.

The misspelled method is private. It builds a WWW request from tryURL and starts the WaitForRequest coroutine. Its only callers are the three branches of the urlcount fallback chain, which move tryURL on to url2, url3 or url4 and then call it. The fix is a plain rename with nothing else touched: the declaration and all three call sites change together.

Because the method has no access modifier, it is private to the class. It is probably not reached by name from elsewhere, for example through Unity's SendMessage, Invoke or an inspector event binding. A project-wide string search for the old name is still worth doing before I finish. A check should show that failed requests still walk through the same URL order and that the project compiles with no leftover references.